The portal list writes the view number straight into the table's id attribute. If that value contains quotes, angle brackets or ampersands, the generated HTML breaks and the list renders wrongly. The id should always come out as well-formed markup, whatever the view value holds.

The table header is written with `pageController.Write` by concatenating strings. `viewNumero` goes into `id="..."` as is. A double quote in that value ends the attribute early, and `<` or `&` give malformed markup. Either way the table and any script that looks it up by id can break. The value is probably a request- or view-derived string, so I can't assume it is always a plain number.

I'll wrap it in `pageController.Server.HtmlEncode` right at the point of output. That keeps the rest of the concatenation untouched, and the encoding happens where the HTML context is known, not wherever `viewNumero` is built. Normal numeric ids encode to themselves, so existing pages and their id lookups don't change. `lngSORT` in the summary attribute is built the same way and probably deserves a look too. A test should render this table with a view value that contains a quote and angle brackets, and check that the id attribute holds the encoded text and the tag stays intact.